The grid-row check in the layout validator has fallen out of step with the vocabulary the rest of the validator now uses. It still speaks of bands where the other parts speak of frames, matches the old names of the two same-row ordering kinds, reports row-centre mismatches under an old rule name, and leans on its own private helpers for tree free ends and row lookup. The row check should use the same frame grouping, ordering kinds, rule names and tree helpers as its siblings. Reports and grouping stay unchanged, so the validator builds and behaves consistently.

The row pass builds a union-find over node ids. Each route, ordering and neighbour relation it considers is first limited to nodes in the same group, through a `BandOf(d, id)` comparison. This applies to two-point routes, orderings, neighbour scans, and the final check that two nodes sharing a row have matching centres along the flow. It then links multiway tree members, folds in the two same-row ordering kinds, and reports a mismatch under `ValidationRule.GridRowAdjacency`. Last, it hands `RowBands` a row lookup built from `RowOf(row, parent, id)`.

The surrounding validator has moved to other names. Its sibling parts now report under `GridRowBandsOverlap`, `IconSizeMismatch`, `IconGapViolated` and `TreeRecord`/`TreeOutsideFamily`. The shared `Find`, `Union` and `FreeEnd` helpers sit together in one partial file. `PlanPlace` is now called with `t.Place!.Value` and compared against `Model.Frames.Side`. This pass still uses the old names, so it needs the same update. I will switch each `BandOf` to `FrameOf`. It takes the same arguments and returns something comparable with `!=` and printable with `ToString(CultureInfo.InvariantCulture)`, and I still need to confirm it gives the same grouping. I will match `OrderingKind.AlongFlowOrder` and `OrderingKind.SameLevel` in place of the two `Successor…SameRow` kinds, and report under `ValidationRule.GridRowNotShared`. The message text does not change, and neither does the "of band" wording shown when `d.Fold` is set.

For the multiway tree step I will call `FreeEnd(multiway, i)` rather than `TreeMember(multiway, split, i)`. `FreeEnd` chooses the target for a split and the source for a join from `t.Join`. The old call passed `split`, which is `!multiway.Join`, so the choice should be the same, though I will check it against the old body. Passing the flag separately could let the two disagree, and the shared helper avoids that. I will also replace `RowOf` with `row[Find(parent, id)]` directly. That is the expression the pass already uses when it checks shared rows and fills `_lanedRow`, so all three places will use the same lookup.

`PlanPlace` now wants a non-nullable place, so the multiway call becomes `multiway.Place!.Value`. Before it calls `PlanPlace`, the loop skips entries whose `Family` is null. It does not test `Place` itself, so I need to confirm that a non-null family always means a recorded place. If it does not, the null-forgiving access would throw where the old call just got no side back and the entry was skipped. The other call site makes the same assumption, so both should rest on the same guarantee. The same-level kind still unions the pair and the along-flow kind still appends a prev/next ordering. The `ordering.Reason != null` filter and the `OrderingCheck.Met` test stay as they are.

Other pieces have to line up with this. The `OrderingKind` and `ValidationRule` enums must carry the new names. `FrameOf` must exist with that signature. The old `BandOf`, `RowOf` and `TreeMember` must be removed or kept consistently so nothing else calls a stale helper. Golden expectations that name `GridRowAdjacency` will need the new rule name.

Tests should pin several things. First, a row-centre mismatch is reported under `GridRowNotShared` with an unchanged message, including the band suffix when folding. Second, nodes in different frames are never related even when a route or ordering joins them. Third, a same-level ordering merges rows, while an along-flow ordering only orders them. Fourth, a split placed on the right and a join placed on the bottom chain their free ends the same way as before. Finally, the row numbers passed to `RowBands` and stored in `_lanedRow` are unchanged on existing fixtures.